When updating a robot object's language model fails during a build, the failure is swallowed with no message, so users have no idea something went wrong. It should surface as a build warning naming the affected robot and the reason, without aborting the build.

Right now the language-model update for the robot object is wrapped in a try block. It catches InvalidProjectHandleException and returns quietly, catches a case commented as "A file was opened", and then has a bare catch on Exception with an empty body. That catch-all is meant to keep one bad robot from breaking the whole build, but it also throws away every diagnostic. The single-axis object is getting the same treatment: its catch moves from an Error to a Warning that prefixes Resources.Error_CouldNotCreate_Message. I want the robot to report failures the same way so the two read alike.

So I keep the catch-all and keep it non-fatal. I bind the exception and send a Warning through APEnvironment.Engine?.MessageService?. The message is the could-not-create resource text, the MetaObject.Name, and exception.Message. I chose a warning over an error because the build should still continue. The null-conditionals on Engine and MessageService keep the handler itself from throwing when no engine or message service is available, for example in headless or test runs. The InvalidProjectHandleException case stays silent, because a stale handle is expected and is not worth reporting. I also update the comment above the try so it says this.

A test should force the update to throw. It should check that exactly one warning is raised and that it contains the robot's name and the exception text. It should also check that an InvalidProjectHandleException produces no message, and that a missing engine does not crash.